CopyEntity, CreateNewVersion and DeserializeChunk in the QUADATO.Harness.Core.Extensions namespace are plain static helpers. Callers must write the class name and pass the entity or provider as the first argument, although the helpers clearly act on that object. They should be callable as extension methods on LibEntity, ILibraryProvider and ILibraryProviderRead, with their parameters and behaviour left as they are, so call sites read naturally.

Today CopyEntity takes a LibEntity as its first parameter, CreateNewVersion takes an ILibraryProvider, and DeserializeChunk<T> takes an ILibraryProviderRead. None of these parameters is marked with `this`, so the compiler does not offer them as extension methods. The namespace is called Extensions, and the parameter types are the natural receivers, so the signatures simply don't match their intent. The fix is to add `this` to the first parameter of each method. I keep the parameter order, names and optional defaults (newName, variant, version, variantName, defaultValue) unchanged, and I leave the bodies alone. Existing static calls such as SomeClass.CopyEntity(entity, provider) still compile. That avoids a wide rename and lets me migrate call sites gradually instead of moving the methods onto the interfaces.

This is allowed only because the containing class is static and non-generic. I still need to confirm that, since its declaration is outside the part I'm editing. I should also check that no instance method on LibEntity or the provider interfaces has the same name and a compatible signature. If one exists, that instance method would win when called through the receiver syntax. A related helper, GetVariants on GenericPart elsewhere, gets the same `this` treatment. A test should call each method through receiver syntax with default arguments and assert the same results as the static call.